The DHCPv6 relay-forward frames built by the frame library, both the Solicit one and the Request one, carry the wrong destination MAC. They are addressed to the neighbor-discovery multicast MAC rather than the Ethernet multicast MAC for the all-servers address. The frames should use the MAC that matches their IPv6 destination, so that captures look right and switches deliver them as real relays would.

The two relay-forward builders, the Solicit one and RelayForwardRequestFromRelay, call Common with relayMac as the source and NeighborDiscMac as the destination. The IPv6 destination is AllServers, and the port pair is Dhcpv6Server to Dhcpv6Server. They also raise HopLimit to 32 so the frame can cross routers. An IPv6 multicast destination maps to an Ethernet MAC of 33:33 followed by the low 32 bits of the group address. Reusing NeighborDiscMac, probably copied from the client multicast builders, breaks that mapping. The IP header says all-servers while the Ethernet header names a different group, so the frame is inconsistent and a filtering switch may send it to the wrong listeners.

I'll pass new MacAddress("3333-0001-0003") directly in both calls. That is the mapping of the all-servers group, ending 1:3. A named field would be tidier, but the fix stays local to these two sites. A later pass could derive the MAC from the IPv6 address in general. The source MAC, the addresses, the ports and the hop limit stay the same. I should still check whether other builders that target AllServers reuse NeighborDiscMac and have the same problem. A test should build each relay-forward frame and assert that the destination MAC equals 33:33:00:01:00:03. It should also check that the IPv6 destination is still AllServers and that the hop limit is 32.